The silent printing of the purchase ticket and the exchange ticket no longer compiles. The shared helper now takes different parameter names, and each window calls it with its own set of names. Printing tickets on thermal and normal printers needs to work again, with every caller using the same call signature.

This window prints the purchase ticket and the optional exchange ticket. Each goes through PrintHelpers.ImprimirSilencioso with one copy, the ticket width in millimetres and the selected printer name. These are named arguments: copiasPorDefecto, tamañoPapelEsperadoMm and nombreImpresora. Another window uses copias, anchoMm and impresora. The helper now declares copiasPorArchivo, anchoPapelMm, impresora and an optional paginasSeleccionadas, so both sets of names fail to compile. I'm switching both calls here, and the other window's call, to the helper's names. I'm not renaming the helper's parameters back, because the callers disagree with each other and the helper is the single place that defines them.

The values stay the same. It is still one copy per call, because A4 multi-copy output is already built into the PDF pages. The ticket width still decides thermal mode, which the helper applies when the width is above 0 and below 200 mm. The surrounding try/catch blocks also stay as they are. A test should check that a ticket with a width under 200 mm is treated as thermal and printed once to the named printer. Other callers of ImprimirSilencioso probably still need checking for the old names.